Every WriteLogFile call across the project passes its last two arguments as bare integers, mostly 0 and 1, and in one place in DoLogin as 2 and 0. Nobody reading a call can tell what those numbers mean, and the same 0 means one thing in the first position and something else in the second. That makes it easy to pass the wrong level or swap the two. The calls should say what they mean by name, while writing exactly the same log output as today.

Right now WriteLogFile takes a message and then two integers. Almost every call site passes 0 and 1, whether it is tracing entry into CurrentServer, ReadString or InsertPrimaryCatalogforTransBatch_SQL, or reporting an exception in a catch block. The one exception is in DoLogin, right after ConnectToServer. There the "Connected to server, Result" message is written twice, once with 0, 1 and once with 2, 0. From the callers I read the first integer as some kind of category and the second as a log mode, but nothing at the call site says so. The reader has to open WriteLogFile to find out.

The real hazard is that 0 appears in both positions with different meanings. In the 2, 0 call the zero is a mode, not a category. A future edit could easily swap the two numbers or copy the wrong pair without anyone noticing. The fix is to give each position its own set of names: gCATEGORY_OFF and gCATEGORY_VERBOSE for the first argument, and gLOGMODE_DEFAULT and gLOGMODE_VERBOSE for the second. Then 0, 1 reads as gCATEGORY_OFF, gLOGMODE_VERBOSE, and the DoLogin pair reads as gCATEGORY_VERBOSE, gLOGMODE_DEFAULT. Those names have to carry exactly the integers they replace: 0 and 2 for the categories, 0 and 1 for the modes. I want them to be compile-time constants so the call sites behave exactly as before.

One alternative is to turn the two parameters into enums and change WriteLogFile's signature. That would give stronger typing. It would also touch the logger's own logic and every caller in every file at once, and it would bring casting questions wherever the values are compared or stored. Named integer constants keep the signature as it is. This is purely a readability change, and it can be checked line by line against the old numbers. If enums are wanted later, the named constants make that step easier.

Edge cases are few. The strNpLog guards stay exactly as they are, case-sensitive check included. Catch blocks that log without a guard keep doing so. MaskConnStringForLog is still applied where it was. None of the message text changes. The one call that needs care is the DoLogin pair, because its second line is the only one using a different category and mode. I have to make sure it gets the category-verbose and default-mode names, not the common pairing copied down by reflex.

This is not confined to this file. Send_SessionInfoFile, UpdatePreparedFiles_OLDB, ResetArchieveBit, FileTransfer and probably other callers use the same 0, 1 literals, and they all need the same substitution so no bare numbers are left. I also need to check where the constants should live so every partial of the class can see them. I need to confirm that any other value passed to WriteLogFile elsewhere has a matching name, or leave that call for a deliberate decision rather than guessing.

A test should pin down that gCATEGORY_OFF is 0, gCATEGORY_VERBOSE is 2, gLOGMODE_DEFAULT is 0 and gLOGMODE_VERBOSE is 1. It should also check that a run through DoLogin with logging set to "True" writes the same entries, in the same places, as before. A search for WriteLogFile calls that still end in integer literals would catch any site I missed.